The mail tests and the transfer tests each have their own private helper that types a Paket order of today into the entry form the way a person would and saves it, returning its number. The two copies are nearly identical. They differ only in the address data and in whether a recipient mail and the English flag get set. When the entry form changes, both copies have to be kept in step. I want one shared way for any test to enter and save such an order, with the mail and language being optional, so the tests stay consistent and easier to maintain.

In the mail tests, Erfassen(mail, englisch) runs inside Hole. It unchecks DruEin.VSDruck, resets VArt if Neu is disabled, clicks Neu and fills a Paket order for "Hotel Elbblick" in Dresden. It sets EMail and DeuEng, reads MEXNr, clicks Speichern and returns the number. The transfer tests have an Erfassen(name) that does the same thing with the given name and a Leipzig address, and it leaves EMail and DeuEng alone. The duplication has no purpose. It only means that any change to the entry form must be made twice.

I am putting a single protected shared function, Gespeichert(name, optional mail = "", optional englisch = False), on the ProgrammTest base class. It follows the transfer tests' version: the name comes from the caller, the address is Marktplatz 3, 04109 Leipzig, with 2 packages at 12,50. It also always sets EMail and DeuEng. The mail tests then call Gespeichert("Hotel Elbblick", de) and Gespeichert("Hotel Elbblick", en, True), and the wrong-address test passes "kein empfaenger" as the mail. I keep one fixed address instead of making the address a parameter, because none of these tests checks the address.

There are two edge cases to watch. First, the transfer tests now set EMail to an empty string and uncheck DeuEng, where before they left those fields as they were. Neu probably clears the form anyway, but I still need to check that an empty mail doesn't change what the daily close does, such as trying to send a tracking mail. Second, the mail tests now use Leipzig data instead of Dresden. Their assertions only look at subject, SendNr and error text tied to the order number, so that should be fine. No new test is needed. J25_TrackingMailsBeimTagesabschluss, the wrong-address test and the three transfer tests should all pass unchanged, which shows the shared helper behaves like both old copies.